When the reservation list is filtered by a date range, reservations from the final day of the range are mostly missing. This happens for both arrival date and creation date. The range currently stops at midnight at the start of the end day, so only bookings stamped exactly at 00:00 that day are returned. Users who pick an end date expect every reservation from that whole day to be listed. Without this, reports and searches undercount bookings on the last day of any range.

The query filters on R.DateArrival or R.DateCreated, depending on pFilterData.ByArrival. It uses an inclusive range: the column must be at or after @StartDate and at or before @EndDate. Both parameters get the .Date of the chosen value, so both are midnight. Since these columns probably carry a time of day, the end day only matches rows stamped exactly at midnight. The existing comment even admits that the end day is only partly included. The start side is fine, because a midnight lower bound with at-or-after covers the whole start day.

I could push @EndDate to 23:59:59, or wrap the column in a date-only cast. The first is fragile. DateTime parameters keep fractional seconds, so anything between 23:59:59 and midnight is still lost. The second stops the column from being compared directly and can defeat any index on it. The cleaner fix is a half-open interval. I will pass EndDate.Date.AddDays(1) as @EndDate and change the end comparison to a strict less-than in both branches. Every moment of the end day is then covered, and the next day is excluded. I will also reword the comment so it describes the new bounds.

Edge cases: a single-day range where start equals end now returns that whole day instead of only midnight. A row stamped at exactly midnight after the end day must stay excluded. If any caller already passes an end date meant as exclusive, it would now widen by one day, so the other callers of this filter probably need a look. A test should pin down three things: a reservation at 23:59 on the end day is returned, one at 00:00 the next day is not, and one at 00:00 on the start day is returned. It should check this for both the ByArrival and DateCreated modes.